The numeric equality check between two expression sides passes whenever one side evaluates to NaN and the other is a real number. This happens when a side is outside its domain or has no numeric value. Such pairs should count as unequal. Two NaN sides should still pass.

The check takes MakeDoubleApproximation of the left and right sides and returns false only when Math.Abs of their difference is greater than .0001. If either value is NaN, the subtraction gives NaN, and the greater-than comparison with NaN is false. So the check falls through and returns true. A NaN side, which probably comes from an out-of-domain evaluation or a node without a numeric value, is silently treated as matching any real number on the other side.

I'll add an explicit test that fails when double.IsNaN differs between the two sides. I'll keep the tolerance comparison as it is, and I'll extend the comment to say how NaN is treated. Both sides NaN still passes. That is deliberate: two sides that are both undefined at the sample point are not shown to differ. I'm not changing the 0.0001 absolute tolerance. Tests should pin three cases: NaN on one side against a finite value fails, NaN on both sides passes, and ordinary close values still pass.